Parameter direction names in the web service object model disagree. Metadata, the runtime collections and the return-value parameter each use different names, so by-ref parameters are not classified the same way everywhere. A ref parameter should appear in both the input and the output views of an operation's parameters.

This runtime parameter collection builds its input view from a snapshot (ToArray) filtered on In or InOut, and its output view on Out or InOut. Both are wrapped in WebRuntimeParameterReadonlyCollectionImpl. The metadata code, however, assigns Input, Output or ByRef, and the synthetic return parameter reports ReturnValue. With several spellings for one idea, either the build breaks against the enum or a by-ref parameter never matches the filters. I will settle on In, Out, Ref and Return, which mirror the C# keywords, and use them everywhere. Keeping InOut as an alias next to Ref would leave two names for one meaning.

The same filters in the contracts ParameterDescriptorCollection need the same edit. The return check in the runtime operation and the enum itself probably need a look as well. The metadata code must keep testing IsOut before IsByRef, because out parameters are also by-ref types. A test should use a method with in, out and ref parameters plus a return value. It should check that the input view holds the in and ref parameters, the output view holds the out and ref parameters, and the return parameter is in neither.